The achievements manager hardcodes 128 as the size of its achievement tables and as its upper bound in range checks and loading loops. It also unlocks specific achievements by bare numbers such as 2, 18 and 19. None of this is tied to the existing ACHIEVEMENTS enum. If achievements are added or reordered, the tables and checks can silently disagree with the real list, and the numeric calls are hard to read and easy to get wrong. The sizes and bounds should follow the enum's real count, and the specific unlocks should read as named achievements.

Right now the manager allocates AchievementsTable and AwaitingAchievementsTable as 128-element bool arrays in two places: the setup path after DontDestroyOnLoad, and ResetAll. SetAchievementCompleted and IsAchievementCompleted both compare the incoming number against 128. The loop that builds AchievementsGCIdentifiers from the split identifier data also runs up to 128. Three call sites unlock fixed achievements by literal index: 2 when the main-game count reaches 46 - 1, and 18 and 19 in the Facebook social-post path. 128 is an arbitrary capacity unrelated to how many achievements actually exist, and the literals only make sense next to the enum they index into.

The ACHIEVEMENTS enum already exists and ends with ACHIEVEMENT_MAX, so that member is the natural count. I'll cast it to int for the array sizes, the two range comparisons, and the identifier-loading loop. That keeps allocation, validation and loading all tied to one number that moves when the enum changes. The other option would be a named constant of 128 in this class. That still leaves two lists to keep in sync, and it keeps oversized arrays around.

For the literal unlocks, I'll pass MOONIACS_MANIAC, SOCIAL_MOONIAC and SOCIAL_BUTTERFLY in place of 2, 18 and 19. C# doesn't implicitly convert an enum to the int parameter, so these calls rely on a SetAchievementCompleted overload that takes ACHIEVEMENTS and forwards the integer value. That overload probably already exists, but I need to confirm it does and that it casts rather than remaps. I also need to confirm those three enum members really have the values 2, 18 and 19. If they don't, this becomes a behaviour change rather than a readability one. The 46 - 1 threshold is a separate hardcoded count, and I'm not touching it here.

While I'm in the file I'll make two small tidy-ups. I'll rename arrayThing to lines in the identifier loader. I'll also drop the (long) cast on ScoresToPost[i] in the GameCenterBinding.reportScore call, because int widens to long implicitly and the call resolves the same way.

Edge cases: shrinking the arrays from 128 to the real count matters wherever code indexes them. The range checks in SetAchievementCompleted and IsAchievementCompleted only log "Achievement number is too high" and then carry on. An out-of-range index that used to land harmlessly in the spare slots under 128 would now go past the end of the array. I need to check how saved achievement state is read back into these tables, and whether any stored data or caller uses indices at or above ACHIEVEMENT_MAX. The identifier loader already handles a file with fewer lines than the count by taking its else branch, and extra lines beyond the count are simply ignored.

A test should check that both tables have length equal to (int)ACHIEVEMENTS.ACHIEVEMENT_MAX after setup and after ResetAll. It should check that the identifier loader adds exactly that many keys, whether the data has fewer or more lines. It should check that completing the last needed main-game achievement marks MOONIACS_MANIAC at the same index 2 used before. And it should check that the first counted social post sets SOCIAL_MOONIAC and the third sets SOCIAL_BUTTERFLY. Together these confirm that the named calls hit the same slots the literals did.